In ArmoryManager.FindComponents, the local arrays that hold the results of each GetComponentsInChildren lookup have meaningless names: tmpArr1, tmpArr2, tmpArr3 and tmpArr. A reader has to check each declaration's type to know which array holds type buttons, item lists, item buttons or visualisers. That makes the method harder to read and easy to mix up when it is edited. Each local should be named for what it holds. The method's behaviour must stay exactly the same.

FindComponents clears armoryTypeButtons. It then gathers ArmoryTypeButton, ArmoryItemList and ArmoryItemButton components from its children, inactive ones included, and copies each array into the matching list. If demotransform is not null, it also gathers ArmoryItemVisualiser components under demotransform into armoryItemVisualisers. The arrays are all named tmpArr-something, so nothing in the name ties an array to its component type or target list. That is the whole problem. I'll name them typeButtons, itemLists, itemButtons and visualisers, matching the list each one feeds.

I'm keeping this to a pure rename on purpose. The loops could become AddRange calls, and it is odd that only armoryTypeButtons is cleared while the other three lists are not. Changing either would alter behaviour or at least widen what a reviewer has to check, so I'll leave both alone for now. The only collision risk is with fields of the same names. The list fields are prefixed with "armory", so the new locals don't shadow anything I can identify. Still, it is worth a quick check of the rest of the class for a field named visualisers or itemLists. Because the arrays are local, nothing outside the method refers to them.

No new test is really needed. If one exists or gets written, it should confirm that after FindComponents each list holds the same components it held before, including inactive children. It should also confirm the visualiser list is only filled when demotransform is set.